The code that builds the workstation list for network browsing uses variable names that hide what they hold. The worker's result is called `context`, the accumulated list of nodes is `info101`, and each domain's raw results are `thisInfo101`. These names come from the Win32 structure type, not from the data's meaning, so anyone reading or debugging the domain/workstation enumeration has to trace types to tell the lists apart. I want the names to say what each list contains. Behaviour, logging output and ordering must stay exactly as they are.

Right now `updateWorker_DoWorkWrapper` calls `GetWorkstations` with the timeout taken from `e.Argument` and puts the result in a local named `context`. Under `staticLock` it copies that into `updateChildren` and increments `updateChildrenId`. Inside `GetWorkstations` there are three lists. `domainInfo` holds the domain entries. `thisInfo101` is a fresh per-domain list of `SERVER_INFO_101` filled by `ManagedNetapi32.NetServerEnum` with `SV_TYPE_WORKSTATION`. `info101` gathers `WorkstationNode` objects that are built with a null parent. The method returns `info101` sorted by `Name`.

The trouble is that `info101` and `thisInfo101` suggest both lists hold the same kind of thing. In fact one holds raw structures and the other holds wrapped nodes. `context` says nothing at all. I'm renaming the node list to `workstations` in both methods, because in both places it is the same value. The per-domain raw list becomes `workstationInfo`, which keeps the "info" hint that it holds `SERVER_INFO_101` entries. I'm leaving `domainInfo` alone: it already follows that pattern, and renaming it would only add churn. I also considered pulling the per-domain loop out into a helper, but that would be a structural change, and what I want here is readability without any risk to behaviour.

Every rename stays inside one method body, so nothing outside these methods needs to change. `updateChildren`, `updateChildrenId` and `staticLock` keep their names. The log messages, the warning on a failing domain, the `OrderBy(x => x.Name)` and the empty-list return when domain enumeration fails all stay the same. The lambdas passed to `Select` use `x`, and that name doesn't clash with any of the new ones. I should check that no other local in `GetWorkstations` is already called `workstations` or `workstationInfo`. I should also check that the comments around the code still make sense with the new names.

No new test is strictly needed, because the logic is untouched. If there is coverage around this code, it should still confirm two things: the returned list is sorted by name, and a domain whose enumeration fails is skipped without dropping workstations from the other domains. A successful build plus the existing checks should be enough to show nothing has drifted.